Several methods use a local called `text` for quite different things: a computed replacement string, an XML element, a StringWriter, and a newly built language entry. The generic name makes the code hard to read and review. Each should get a name that says what it holds, with no change in behavior.

In the cross-reference replace loop, `text` holds the string that ends up in the patch. For a partial binding replace, it is the current property value with the matched object name swapped out, using the `$`-escaped replacement. Otherwise it is just `replaceInfo.ReplaceText`. It sits right beside `value` and calls like `TextOf(value)` and `WithText(value, text)`, so it is easy to confuse it with the property's existing text. Calling it `replacementText` makes its role clear.

This is a pure rename. The expression, the `$` escaping, and the `patch.Replace` call stay exactly as they are. The same problem shows up elsewhere under the same name, so I'll rename those too: `stringElement`, `displayText`, `stringWriter` and `importedText`. Each rename has to cover every use in its scope. In the partial branch, the name must not clash with the `partial` pattern variable. The existing tests for replace, search, serialization and import should pass unchanged, and no new test is needed.